The launcher test class covers the bouncers and the fatty rig, but four other level helpers that move Kittey have no tests at all: the potty that warps her to a goal, the fly cone that lifts her, the climbable ladder, and the hanging bar. Any regression in them (a wrong warp target, a missing cooldown, a ladder that never releases gravity, a bar that never lets go) is only caught by playing the level. I want headless tests that pin down how each of these behaves in a running scene, so they can be refactored safely.

Right now the class only drives launcher-style objects through Host.Start("deb1"), Add<T>, Block and Host.Frames, then checks the player state on M. The other movement helpers, Potty, FlyCone, Climb and HoldMe, change that same state (M.mov, M.holding, M.jangle, M.camchanged, gravity and velocity on M.mot.movement) but nothing exercises them. So I'm adding one [Fact] per helper. Each uses the same harness and states the behaviour as a short scenario. I keep them in this class and don't start a new one, because the setup and the Add/Block helpers already live here.

For Potty I set a goal at (20, 5, 0) with goangle 90 and instcam on. Then I step Kittey onto it and check the outcome after one frame. She lands one unit above the goal, at (20, 6, 0), with an upward velocity of 15. M.jangle becomes 90 and M.camchanged becomes -6. Five stars get emitted from psys1, and fxget2 plays on her audio source. The potty itself must not move. The edge case I care about most is re-triggering. If I put her back on the pot right away, she must stay at x 4. Only after about thirty more frames, once the cooldown runs out, does it warp her again. I sample psys1.emitted after two settling frames so the star count is relative and not absolute.

For FlyCone I give it a trigger BoxCollider 20 tall, centred at half height, and check that cone.height reads back 20. That probably comes from the collider size, but I'll confirm it when I read the component. Inside the cone she should rise above her starting y of 6, and her fall speed should stay above -4. Then I drop a roof just above her head and check that she sinks. The cone must not lift her when something is above her. I use inequalities here, not exact values, because lift per frame depends on the tuning.

For Climb I put a ladder 5 tall half a unit in front of her. She should snap onto it: M.mov becomes 2, z becomes 2.2, and gravity goes to zero. Holding "up" should raise her and play the "climb" animation. After enough frames she should stop near the top, between 3.5 and 4.5, not run past the ladder height. Tapping Fire1 has to undo everything: mov goes back to 0, vertical velocity is 12, gravity is restored from M.gravwas, and SoundJump plays. Restoring gravity is the part most likely to break silently.

For HoldMe I rotate the bar 90 degrees on y and put her just below and beside it. After five frames M.holding should be the bar's transform and M.mov should be 3. Her position should be within 0.01 of (-0.5, 2.5, 6), and the model should face 90 degrees. Fire1 should clear the hold, set mov to 0 and launch her at 16. Ten frames later she must be above 4 and still not holding anything. That last check guards against the bar grabbing her again on the way up.

The exact values (15, 12, 16, -6, 2.2, the star count of 5) are what the tests pin down. Before I rely on them I need to check them against the components, and confirm that the fields I assert on are public. I also need to check that M.mod exposes animation.playing and rotation as the tests assume.